Sprites with bounds switched on can still leave their allowed area. A step that crosses the left or top bound lands past it, and only the next move call pulls the sprite back. The same happens at the right and bottom edges. Also, when bounds come from a viewport that does not start at 0,0, the right and bottom limits sit in the wrong place. A bounded sprite should never be outside its bounds after any move, and viewport bounds should match the viewport's actual edges wherever it is placed.

When bounds are set from a viewport, the upper left bound is the viewport's X and Y, but the lower right bound is just its Width and Height. Those match the right and bottom edges only for a viewport at 0,0. For any other viewport the limit is shifted by the offset. The fix is to use X plus Width and Y plus Height, so the two corners describe the same rectangle.

The move methods decide whether to step by looking at where the sprite is now, not where it would be. The left move checks X against UpperLeftBound.X and then subtracts speed. A sprite just inside the bound therefore steps past it, and only the else branch on a later call snaps it back. Right, up and down work the same way. The right and down checks use the far edge, X plus Width or Y plus Height. I want each test to use the position after the step, which means subtracting or adding speed inside the condition. When the step would cross the bound, the existing else branch then places the sprite on the bound in the same call. This reuses the snapping that is already there instead of clamping afterwards. The wrapping comments that describe the one-step overshoot need rewording to say the test is made after the step. A step that lands exactly on the bound fails the strict comparison and goes to the snap branch, so the result is the same position.

Tests should pin down a few cases. A sprite one small distance inside the left or top bound, moved by a larger speed, must end exactly on the bound after a single call. The right and bottom cases should follow the 800 bound and 64 width example, where X snaps to 736. Bounds taken from a viewport with a nonzero origin must give right and bottom limits of origin plus size.